Failures on the network path are silent today. A write to a link that has already dropped and an incoming message that cannot be decoded are both swallowed with nothing in the log. When the connection breaks, the background loops also keep spinning instead of winding down. I want these failures logged, a failed connect to leave the connection marked as down, and the worker loops to stop once the component goes away.

The send loop in NetworkConnection catches Exception and does nothing, so a send on a socket the peer has reset just loops every 10 ms with no trace. The inner loops in the send and receive threads test only isConnected, so once the component is destroyed they probably keep running as long as that flag stays true. _isRunning is never cleared on teardown, so I will clear it in OnDestroy and have both inner loops check _isRunning as well as isConnected. The connect catch reports the SocketException but never resets isConnected, so I will set it false there too.

Rather than rethrowing or closing the socket, I am keeping the current per-pass shape and adding a SayError call tagged "SendCGE", so a flood of failures stays bounded by the sleep. sgeControler's execSGE swallows its errors the same way. It gets a matching Debug.LogError, and its comment is updated to match. The test should feed in a packet whose string length prefix runs past the end of the body and expect a "bb2al" error. It should then reset the link and expect a "SendCGE" error from nc.Send.